Removing assets or layers from a slide doesn't actually take the assets out of the slide's asset table. The table is keyed by name, but removal looks entries up by the asset object, so nothing matches. Two getters also misbehave. Reading `Background` on a slide that has assets but no background reloads every asset into the existing table again. Reading `SideBar` on a slide without a sidebar throws. I want removals to take effect, `Background` to load only for an empty slide, and `SideBar` to return null when there isn't one.

`_assets` is treated as a name-keyed table. `RemoveAssets` and the layer-removal method call `_assets.Remove` with the asset itself, so the lookup never matches a name key and the entry stays. The fix is to remove by `asset.Name` in both places. The doc comment on `RemoveAssets` currently describes the mismatch and needs to describe the new behaviour instead.

In the loading loop, an asset being replaced is marked `IsRemoved` and stored under `asset.Name`, and then a copy with a modified Name is built from the same row. I'll store that retired original under the asset object instead. Its name key then stays free, which probably avoids a key collision once the copy is added. The catch is that this entry is no longer reachable by name, so name-based removal won't touch it. That seems acceptable because it is already flagged removed, but whatever reads the table by name still needs a look.

`Background` calls `LoadAssets(true, "")` whenever `_background` is null. On a slide that has assets but no background, that reloads everything into the populated table. I'll guard it the same way `SideBar` does, loading only when `_assets` is null or empty. `SideBar` then dereferences `_sideBar` unconditionally and throws when no sidebar row exists, so `CheckFileName` should only run when `_sideBar` is not null.

Tests should check four things. Removing assets, or removing every layer of an asset, drops it from the table by name. `Background` on a slide with assets but no background doesn't reload and returns null. `SideBar` on a slide without a sidebar returns null without throwing. Both getters still load lazily on an empty slide.